Deleting a refund voucher image from the member center only checks that the refund request is pending approval or refused. It never confirms that the request belongs to the member asking. Members should be able to delete images only from their own refund requests.

Today `DeleteRefundImage` takes only the image ID. It loads the image and rejects it with "图片不存在或已经删除！" if `RID` is 0. It then calls `CheckStatus` on the parent refund with `null` as the member argument, allowing only `WaitApprove` or `Refused`. After that it deletes the record and the "l" and "s" files. Because the member is `null`, the status check probably skips any ownership comparison. So any logged-in member who knows an image ID can remove it. `CheckStatus` already accepts a member ID, so the simplest fix is to add a `memberID` parameter and pass it through. That reuses the existing check and its error text instead of writing a second owner comparison here.

The member-center page has to pass `this.MemberID`. I still need to look for any other callers of `DeleteRefundImage`, such as an admin path, since the new signature will break them. I also need to confirm that `CheckStatus` really compares the owner when the member ID is non-null. Tests should cover four cases: the owner can delete in both allowed statuses, another member is rejected, other statuses are still rejected, and a missing image still gives the same message.